The encryption setting should hold only the algorithm family: AES, Rijndael or RSA. Today the `AlgorithmTypes` member names carry a key size, such as `Aes256`, `Rijndael256` and `RSA1024`, or use inconsistent casing. The key size is already stored on its own, so the names are misleading. The registry stores the member name as the setting's value. The naming should be consistent, and the code that picks an algorithm from the configuration should follow it.

The service environment code checks `encryptionAlgorithm.AlgorithmType` against `AlgorithmTypes.Aes256`, `Rijndael256` and `RSA1024`. For each match it creates the algorithm through `AlgorithmFactory` and applies the configured `KeySize`; for AES and Rijndael it also applies `BlockSize` and `FeedbackSize`. The key size comes from the configuration, so a size in the enum name says nothing useful and can conflict with the actual setting. The registry definition refers to `AlgorithmTypes.Aes`, so the enum is being renamed to plain family names, `Aes`, `Rijndael` and `RSA`. This file has to use those names to keep building. I'm keeping the factory calls (`CreateAes256Algorithm` and the others) as they are. They probably only pick a starting configuration, and the configured sizes replace it straight away. Renaming them would reach further than this change needs.

The registry stores the enum member's name and reads it back with `Enum.Parse`. A stored value such as "AES" or "Aes256" probably won't parse after the rename, because the parse is case-sensitive. That needs a look, and maybe a fallback or a migration. The registry default becomes `AlgorithmTypes.Aes.ToString()`. Every other use of the old member names still needs a search. A test should save each family name and read it back, check that the right algorithm is built with the configured key size, and check what happens with a value stored under an old name.